When an invoice print option is set to "T", the invoice lists in GInvoiceR still open the old multi-type picker dialog. Every one of these screens, this one included at both of its print spots, should open the newer multi-type invoice dialog so users get the same, current selection experience wherever they print.

At two places in this form, when reportpath is "T", the code creates ABM_6.Forms.Invoice.frmInvoiceMultiType and shows it as a modal dialog. It then reads item into itemType and ReportNameInvoice back from the form. The printing that follows depends only on those two values. So the switch is safe only if frmInvoiceMultiTypeNew exposes item and ReportNameInvoice with the same meaning. I still need to check that against the new form. It probably also honours the empty-itemType convention: one sibling form comments that an empty itemType stops the print.

I am swapping the type at each construction rather than adding a factory or a shared helper. Every GInvoiceR list form has the same inline block, and a one-for-one type change keeps each call site reviewable. The old form stays in the project. One sibling form sets SectionName before showing the dialog, but this one does not. I need to confirm the new dialog still works with its default section. A test should show that picking a type fills both values, and that cancelling leaves itemType empty so no print happens.